Reading the Elster VaST BRM Rechteliste fails for items in the open or approved state when the item element does not declare xmlns:xsi itself, for example when the prefix is declared on an ancestor. Such items should resolve their xsi:type and process normally.

For items whose antragsStatus is offen or genehmigt, the code finds the xsi namespace by reading the item's own xmlns:xsi attribute. It then uses that namespace to look up the "type" attribute and check for DateninhaberAntragCType. XML allows the prefix to be declared on any ancestor, and serializers often put it only on the root. In that case item.Attribute(XNamespace.Xmlns + "xsi") is null, and reading .Value throws.

I'll resolve the prefix with item.GetNamespaceOfPrefix("xsi"), which walks the namespaces in scope. If nothing declares xsi, I fall back to the standard XmlSchema.InstanceNamespace. That is always the correct URI for xsi, so I prefer it to failing. The type lookup that follows is unchanged. It can still throw if the item has no xsi:type attribute at all, so that path probably needs a look. A test should feed an item whose xsi is declared only on the root and confirm that DateninhaberAntragCType is detected. It should also cover the case where xsi is declared directly on the item.